In online games, most of what one player does with action cards never reaches the other tables. Rent and debt payments, money paid into a bank, confiscated property and forced deals are not applied there. After a Card Thief or Hand Exchanger, the thief's own hand can stay drawn with the old cards. Leaving is also ignored. When a player quits or goes offline, the others keep waiting, the leaver's turn is never passed, and their panel and cards stay as if they were still playing. Quitting during someone else's turn also ends that player's turn. Each table should see these effects, and the game should pause for an absent player and carry on without one who has left.

The handler already listens to the user-move, profile-link and lock nodes. It does not listen to any of the action-card nodes: actioncard_data, actioncardsend_data, money_card_update, ConfiscationPropertyCardDetailsEvent and evforcedealcard. So a card's response only runs where it was played. StartOnlineCheckingLoop is started by name so that setGameStatus can stop it, but each second it only waits and then does nothing. Nothing reads playerleave_data either. That is why leaving and going offline go unnoticed.

For the action cards, I add one receiver per node and hand each payload to the existing ActionCardsLogicLib and GameManager entry points. The actioncard_data response runs on every client, the sender's included. An empty cardIndex means the node still holds its template, so I skip it. Property sent to a rent taker goes through placeLandCardAutometically when prevActionCardCat_normal is MonopolyDeal, and through placePropertyCardAutometically otherwise. Money is acted on only by the renttaker: it goes into my bank, the payer is recorded for the markers, and I revalue and publish moneycards. Confiscations and forced deals arrive with seat ids as "Pn" or "PlayerN", so I compare seats by the last character.

The stale hand has a specific cause. The CardThief or HandExchanger sender changes its own list before its "all" write. As a result, copyList sees no difference and handCardRefreshed is never called. The list cannot tell me the hand needs redrawing, so I also compare what myHandsCards shows (sorted indexIds) against the list, and refresh when either check says they differ.

Offline detection relies on a heartbeat. After listenLeave, MatchMaking_firebase.CallServer keeps my users/<uid>/lastseen stamped. Each second, the loop reads the room's users once and treats a seat whose stamp is older than OFFLINE_AFTER_MS (5000 ms) as offline. I take the time before the read, not when the answer arrives, because the app may be paused while it is pending.

Several cases need care:
- A seat with no stamp yet is not judged.
- When another seat goes offline, I call gamePause and InvokeForDemogame. When it comes back, the wait ends only if no other waited-for seat remains.
- When my own seat goes offline, I start InvokeFortempLeaveUser_Leave_popup, but not while maximumWaitingTimeMsg shows, because the away check would hide it.
- When my own id is in the leave list, the others went on without me. I cancel the away check, show the maximum-waiting message, and stop judging seats.
- For a seat that left, autoMoveForLeaveUser returns its cards only while an action card is pending. I compare deckCards.Count before and after, and call leaveUserUpdate if nothing moved.
- The leaver's panel is greyed and added to blockLeavePlayerRentSelectionPanel.
- Left seats stay in currentOfflinePlayer, because EvPlayerLeave_firebase drops ids it already holds.

Passing a departed player's turn must happen exactly once. Only the lowest seat that is neither offline nor gone calls userTurnChange. It does so only when lastTurn equals playerTurnCount, since a pass counts the next turn before writing it, and this avoids a double pass. For the same reason, QuitGamePanel.press_yes should end the turn only when it is the quitter's own turn.

Tests should seat two or three players and check the following:
- A quit puts the seat in playerleave_data, the others grey it, and the turn moves past it exactly once, read from currentplayer.
- A backgrounded player's lastseen ages past the limit, the game pauses, and it resumes when they return.
- Rent, money, sly deals, forced deals and Card Thief land on the right tables.